The Module class in the E22 RF settings tool exposes several public members with misspelled names. The two conversion methods read "Covert" where "Convert" is meant, the hex dump method ends in "Sring", and the channel-RSSI option arrays are spelled "Chanbel". These names appear at every call site in the form and in the tests, so they make the code harder to read and to search. The members should be spelled correctly everywhere. Behaviour must not change: the same 12-byte frame is parsed and built, and the same hex string is produced.

Module has CovertBuffToByteParam, which parses a returned 12-byte buffer whose fields start at index 3. It has CovertByteParamToBuff, which writes the same layout starting with 0xC0, 0x00. ParamToSring builds a 12-byte array through CovertByteParamToBuff and turns it into a lowercase hex string padded to two digits. There are also the paired ChanbelRSSI_enum_EN and ChanbelRSSI_enum_CH arrays next to the correctly spelled RSSI, LBT and other option arrays. All of these are plain typos. The combo box is already called ChannelRSSI_comboBox and the property is ChannelRSSI, so the array names stand out as wrong.

I'm fixing the names outright: ConvertBuffToByteParam, ConvertByteParamToBuff, ParamToString, ChannelRSSI_enum_EN and ChannelRSSI_enum_CH. I'm not keeping the old spellings as forwarding wrappers. The callers I know of are the form code and the test project, and I can update those in the same step. Keeping aliases would leave the misspellings in the API. ParamToString is an ordinary method and does not override ToString, so it does not collide with it. The method bodies stay exactly as they are. Only the internal call from ParamToString to the builder is renamed.

Other places need updating too. In the form, the language-driven ListSet call for ChannelRSSI_comboBox needs the new names, and so do the reads in the read and write paths. ParamWrite calls the builder, then the parser, then shows the hex string in Status_label. The FrameLayoutFollowsTheModuleComments test must use the new names. It keeps pinning the parsed field values and the exact string " 0xc0 0x00 0x09 0x04 0xd2 0x07 0x62 0xe2 0x0a 0xfb 0x01 0x02", which shows the rename left behaviour alone. I'll still search the project for any remaining old spellings, including designer files and any reflection or string-based lookups.